In the configurator's user editing, saving an edit accepts an empty new password or a confirmation that doesn't match. Deleting every user and saving doesn't stick either: the old users come back on reopen. Both should be rejected or persisted correctly, and covered by tests.

The edit branch of the user handler writes the username and password straight into the grid row with no checks. An empty password or a mismatched confirmation is therefore stored. On save, when the grid has no rows, the users file is simply not written. The previous file stays on disk, and the next open reloads the deleted users. In the form, I'm mirroring the add-path checks in the edit path, and I'm deleting the users file when the grid is empty instead of skipping the write.

The existing edit test is where I pin this down. First I enter mismatched passwords and click, then clear both fields and click again. The last two messages should be "The entered passwords do no match" followed by "Incomplete user configuration", and the password cell should still hold saved.password. After the final delete, I click saveBtn and open a fresh form. Its usersDataGridView must have no rows, which proves the deletion survives a reload.